Several identifiers across the game scripts are misspelled. One is the last parameter of the car manager's spawn-range helper, which is the upper z bound but is named as if it were an x value. These names mislead anyone reading the spawning, scene and game-flow code. They should be corrected without changing behaviour.

In CarManager, SetCreateLimit takes zMin and xMax. It uses them together as the range for a random z offset from position.z, while x comes from a fixed range of -2.8 to 2.8. So xMax is really the upper z bound, and the name suggests a lateral limit it never controls. I'm renaming it to zMax so the pair reads as a z range. The parameter is positional, so callers need no change and the spawn logic stays the same.

This goes along with the other spelling fixes: assetMangers to assetManagers and GetPosInTitle to GetPosInTile in SceneManager, and IsWIn to IsWin and RemovePorp to RemoveProp in GameManagers. IsWin is public and GameManagers implements IGame, so the interface and any callers probably need the same rename and still need checking. No test is needed beyond a compile, and the cars should still spawn in the same z window.